The network tests fake the physics that puts player one's tank on a mode-selection pad. They call the pads' private trigger handlers by reflection and re-raise the stay message every fixed step themselves. So they never check that a tank standing on a pad is actually seen by the pad's triggers. Entering the online lobby should also come from the player driving onto the pad, not from a teleport. The tests should act as a player does: move the tank onto a pad, or drive it there with the stick, and let the game react.

Today StandOnPad looks up the pad by mode. It invokes OnTriggerEnter on the pad's activationTrigger and on its trigger through a Trigger helper that uses reflection and skips inactive objects. It then hooks EngineLoop.FixedStep to call OnTriggerStay on the selection trigger while running 70 frames. This hard-codes how the pad is wired: which child colliders exist and which messages arrive in what order. If physics would not report the tank, the test still passes, so it proves nothing about contact.

Now that the engine loop's physics can raise trigger messages itself, as the stats and camera tests are also moving to, I can put the tank's Rigidbody at the pad's transform position and just run the same 70 frames. The Trigger helper and the Stay hook then go away. I am moving the body, not the transform, because that is what physics reads. The pad's collider extents should contain its transform position; that probably holds, but it is worth a look.

For EnterOnlineLobby, snapping the tank onto the pad is wrong. Entering the lobby puts the tank back on its spawn, so a body held on the pad would keep re-triggering. Instead I drive it: set tankMoveVertical to 1 on player 0 through ReInput, and run frames until GameManager.networkState is ONLINE, capped at 300 frames. Then I release the axis and settle for 10 frames. This assumes the pad lies straight ahead of player one's spawn. If it does not, the loop simply times out and later assertions fail, so the tests should pin down that the lobby is actually reached and the tank ends up idle.